The reflected-method node handles port identity and registration itself. It remembers numeric IDs for its parameter and return ports, stamps them back onto freshly built ports, and unregisters old ports from the stage whenever it rebuilds them or is reset. This duplicates work that the shared port handling is meant to do. It also ties the node to a numeric-ID scheme the project is moving away from. The node should simply build its dynamic ports and let the common machinery decide identity and registration. It should also keep working with the updated method-name parsing helper.

Right now the node keeps three pieces of state: reservedInputIDs, reservedOutputIDs and reservedMainOutputID. It fills them in an override of CheckIDs by copying the ID of every port in methodParams, methodReturns and methodMainReturn. When it later builds the parameter or return ports, it creates each new DynamicInputPort or DynamicOutputPort and calls SetID with the reserved value for that index, or 0 if none was reserved. Before rebuilding, and in the reset path, it loops over the old arrays and calls Stage.UnregisterPort on each port, then nulls the arrays.

All of that is per-node bookkeeping of something that should not belong to this node. Every port already carries a string identifier built here, such as "param-" or "return-" plus the parameter name, or "result" for the main return, and it is handed to ExtraInputPort or ExtraOutputPort. If ports are matched across rebuilds by those identifiers, the numeric reservation is redundant. The manual unregistration then also belongs with whatever owns registration, not in each node that builds dynamic ports. I'm changing the port and stage side in step. I still need to confirm that nothing else calls SetID with these values, and that the stage really does release ports it no longer sees.

So my plan is to remove rather than adapt. I drop the three reserved fields and the CheckIDs override entirely, since its only job was to fill them. I also drop the SetID calls on new ports and every Stage.UnregisterPort loop. The reset path, the parameter rebuild and the return rebuild each keep their null-check and set the array to null, so the structure stays recognisable. I could instead keep CheckIDs and only stop calling UnregisterPort, but then the reserved IDs would point at a mechanism that no longer decides identity. Half-removing it would leave misleading state behind.

The order of parameters matters. The old code matched reserved IDs by array index, so reordering or adding parameters on a reflected method could quietly attach a stale ID to the wrong port. Identity by name-based identifier avoids that. But two parameters whose names differ only in ways the format string doesn't capture would still collide. I should check that the main return, which uses "result", cannot collide with a return named "result", which would produce "return-result". Those look distinct. Unnamed parameters are worth a thought too, since the identifier would be "param-" with an empty name.

Separately, ReflectionHelper.GetMethodNameAndTypes now takes an extra boolean before its out parameters. This call site is the one parsing methodFullName into method parameter types and type parameters. I'm passing false. I should re-read what the flag controls in the helper to be sure false gives the parsing this node relies on. Any other callers of the helper need the same update.

A test should build a node reflecting a method with several parameters and out or ref returns. It should connect edges to the parameter and return ports, then force a rebuild, for example by reselecting the same method or reloading a saved graph. It should check that the connections survive and attach to the same logical ports by identifier. Another case should switch to a method with a different signature and confirm that the old ports no longer show on the stage. A last check should confirm that parsing a generic method's full name still yields the same parameter and type-parameter types as before.